The editable date label has no keyboard or focus handling while its date picker is open. Return should commit the chosen date to the label. Escape should drop the edit. Losing focus should also drop the edit, matching how the editable text label behaves. In every case the label should come back in place of the picker. The dispose path also needs a helper that releases the border pen and the components container.

Today the control swaps the picker out and hides it, but no handler decides what a key press or a focus loss means while editing. I add a key-up handler on the picker. On Return it marks the event handled, copies the picker's Value into DateTime and swaps the label back in. On Escape it marks the event handled, resets the picker and swaps the label back in. Losing focus does the same as Escape, which matches EditableLabel_t, where only Return commits.

To reset, I read the label's Tag, which holds the date the label shows. I assign it to the picker only if the Tag really is a DateTime, so an unset Tag leaves the picker alone rather than throwing on the cast. That check depends on the DateTime setter storing the value in the Tag, and I still need to confirm it does.

A second point: SwapInLabel may move focus off the picker. That would fire the lost-focus handler after Return has already committed. The revert would then use the Tag, which probably already holds the new date, so it should do no harm. It is still worth a test.

FlushUnmanagedProxies disposes mBorderPen and then components, if components is not null. It mirrors the helper in the other editable control, and Dispose should call it inside its guarded block.

Tests should cover four things: Return updates the label, Escape restores the old date, blur restores the old date, and a missing Tag causes no exception.